When a call through the bridge times out, AS_ApplyUpdates and EjecutarSQL reconnect and send the same request again. A timeout does not mean the server did nothing. The delta or SQL statement may already have been committed, so the retry can apply updates twice or run a statement twice. A timed-out apply or statement should instead reach the COM caller as an error with the inactivity message, and it should not be resent. Lost connections should still get one reconnect and one retry. Replacing the appserver channel should not leave the old channel open.

Today both AS_ApplyUpdates and EjecutarSQL have a catch for TimeoutException. It calls InicializaServer and then repeats the call on the new channel with the same arguments. In AS_ApplyUpdates it also maps a null result to DBNull.Value. The catch for lost connections does the same thing, and that behaviour is sound there, because the request probably never reached the server. A timeout is different: the request left the client and the reply did not arrive within the limit. The server may have finished the work, so a blind retry sends a write a second time. Both of these methods change data, which makes them the worst possible place for an automatic resend.

My plan is to turn the timeout branch into a report and stop it retrying. I throw a COMException built from the exception's full type name and the existing Message text, which the doc comment calls the inactivity message. The catch-all path already reports failures to COM callers this way. In EjecutarSQL I put two spaces between the two parts, as that method does elsewhere. In AS_ApplyUpdates I concatenate them directly. Tests have to match each format exactly.

I chose this over keeping a retry and adding an idempotency check, because nothing on the client can tell whether the server committed. I also don't want to fold timeouts into the catch-all, since the inactivity wording is the message users should see. The FaultException catch stays first, as the doc comment requires. Without the retry, vaB, vasB and enteroB in EjecutarSQL become unused and should go. I'll update both doc comments so they say that only a lost connection retries.

Set_Appserver currently overwrites com with a new channel and never closes the one it replaces. Reconnects go through InicializaServer, which probably calls Set_Appserver again with the stored values. If so, every reconnect leaks a channel. I'll abort the old channel first, casting it to IClientChannel, and skip this when com is null on the first call. I'm using Abort rather than Close because the old channel may be faulted.

For tests, the apply and EjecutarSQL tests should cut the relay and assert the exact COMException text: the type name "System.TimeoutException" followed by the inactivity message, with two spaces in the EjecutarSQL case only. Some existing tests used EjecutarSQL after a cut to force a reconnect. One checks that the login is replayed and the company is not; another checks that "No user was given" surfaces. Those have to trigger the reconnect through a call that still retries, probably AS_GetRecords. After that, EjecutarSQL can be checked on the new session.